This file pulls in several namespaces it no longer uses: block behaviors, the client HUD, entity trade, system variants and the EditModeGuiRM dialog. The stale imports clutter the header and tie the file to code it does not need. They should go, with no change in behaviour.

Right now the file imports dravolor.src.common.block.behaviors, dravolor.src.client.hud, dravolor.src.common.entity.trade, dravolor.src.system.variants and dravolor.src.client.gui.dialog.EditModeGuiRM alongside the namespaces it actually relies on. The IDE probably flags these as unused, and they make it harder to see what this file really depends on. Any later move or rename of those namespaces would also touch this file for no reason. I'll drop just those five and keep the rest: common, companion, effects, enums, blockentity, entity, abstracts, spells, traits, Datastructures and the Array alias.

The risk is that one of these namespaces does supply a type somewhere in the file, maybe through an extension method, which a quick text search can miss. So before deleting each one I'll check the usings that remain, and the build is the real test. A clean compile with no new errors settles it. Runtime behaviour can't change, because using directives only affect how names resolve.